Test fixtures in the DashCam test suite tear down UI windows inconsistently. One fixture only closes open forms once, so a form closed while a dialog's modal loop is running stays open and leaks into later tests. Every fixture should reliably close all of its windows on cleanup.

One fixture's Dispose already handles the modal-loop case. It stops its timer, then loops up to 50 times while any form on the UI thread (one where InvokeRequired is false) remains open. On each pass it closes those forms newest first, pumps with Application.DoEvents, and sleeps 100 ms. The other fixture stops _operator and closes forms in a single pass, oldest first. So a form it closes from inside a dialog's modal loop probably survives until that loop ends, and nothing closes it afterwards.

I'd rather not copy the retry loop into the second fixture. I'll move it into a static CloseAll on UiThread, next to Invoke and Run, and have both Dispose methods call it after their own stop step. The behaviour stays the same, including the 50-pass cap, so a window that refuses to close can't hang teardown indefinitely. A test should open a modal dialog, trigger cleanup from inside it, and check that Application.OpenForms is empty afterwards.